The shop manager scripts use names that hide what things mean. In WeaponsManager, the auto-unlock helper takes a parameter called `num`, and the unlock check caches its result in a field called `value`. The sibling managers for explosives and defence call the same kind of field `Lock`, even though `true` means unlocked. This makes the unlock logic easy to misread. I want these names to say what they hold, consistently across the shop managers, with no change to behaviour.

In WeaponsManager, `WeaponAutoUnlock(int num)` reads and writes the "Weapon{n}Unlock" pref and indexes `main.WeaponsUpgrades[num - 1]`. So `num` is really a weapon id, and I'll call it `weaponId`. The unlock-check method assigns and returns a private field named `bool value`. Every branch sets it to true when the weapon is or becomes unlocked and false otherwise, so `isUnlocked` is accurate. ExplosivesManager and DefenceManager have the same field under the name `Lock`, where true also means unlocked. I'm renaming those to `isUnlocked` too, so all three managers read the same way.

I'm keeping the field rather than turning it into a local. Removing it would change the fall-through path that returns the stale cached value when neither branch assigns. That is a behaviour question and outside a rename. While I'm in the file, `SizeofItem` builds a throwaway `v2` just to return it, so I'll return the new `Vector2(0, 0)` directly.

The same cleanup in the other files covers several things. In ExplosivesManager it includes the `@bool`/`flag` comparison, an inlined temporary, and upgrade-index locals renamed to `upgradeLevel`. In ScrollViewHandler, `AllItemsInterectable`'s `drag` parameter becomes `interactable`, since it only sets `Button.interactable`.

None of these fields should be referenced from outside their class; the managers' fields are private. `value` in WeaponsManager has no modifier, so it is private by default, but I still need to search for other uses before renaming. The print calls and the pref keys stay untouched. A test or manual check should confirm the unlock state and sprites for weapons, explosives and defences match before and after, including auto-unlock at the stage and level thresholds.